While a computation runs, the Compute menu's loop waits on the worker and pumps messages with Application.DoEvents. Under Mono this drops menu keyboard shortcuts, so the window is not fully usable during a long compute. Compute should return at once, leave the window live, support Stop, and still report failures and plot the probes when the work ends.

Today `computeMenuItem_Click` calls `_biotDoc.compute()` inside a try/catch and shows any exception in a MessageBox. `compute` starts a worker thread and then loops on `worker.Join(20)` with `Application.DoEvents()`. It rethrows a failure as an InvalidOperationException, or plots the probes when the run was not aborted. Nested DoEvents under Mono loses menu shortcuts. The fix is to make `compute` return right away and let a WinForms timer on the document poll the worker. When the worker ends, the timer shows the failure message or finishes the probes. Since `compute` no longer throws, the handler's try/catch is dead, and the call becomes a bare call. The `coaxialMenuItem.Checked` state can also go stale: an orientation or rotation turns coaxial drawing off without touching the menu. So I refresh the check mark from `view.model()._drawingModeIsCoaxial` in a DropDownOpening handler on the View menu, not after the toggle.

Tests that click Compute now have to wait for `computing()` to go false before reading probe values. They probably need a helper that pumps events until then. A test should check that Compute leaves `computing()` true, that Stop then ends the run, and that no MDI child window is left open afterward. I also make the worker a background thread so a pending compute does not keep the process alive.